The expiration-alert helper keeps redundant temporaries: the scope is fetched into a local `io` and then copied into `scope`, and a search result sits in `result1` just to be passed on. These add noise and unclear names. Remove them so the code reads plainly, with behaviour unchanged.

Today the alert routine calls GetScope(accPwdAlert, out connectedDc), stores the result in `io`, copies it into `scope`, and later hands `io` to ADReportUtilNew.ExecuteReport. The two names always point at the same ScopeManagement, so `io` is just an unclear alias. I can assign GetScope's result directly to `scope` and pass `scope` to ExecuteReport. In the macro path, `result1` holds ADReportUtilNew.GetSearchResultFromDn(objectDn) only to feed triggerMacroSet, so I can inline the call. Argument order stays the same, and it is still evaluated once, at the same point.

The one thing to check is that nothing reassigns `scope` between the GetScope call and ExecuteReport. If something did, passing `scope` would no longer match what `io` held. This fits the wider cleanup of names such as x, sCalp and theDeleteOU elsewhere. No test should see a difference: the report and macro calls should get the same scope and search result as before.